The example program's Extension routine names the loader and assembly-info interfaces explicitly, and that is the only reason it imports the Prisma runtime namespace. The sample should stop depending on that namespace so it stays simpler and reads more like ordinary user code.

Today Extension declares its locals with the explicit interface types IManagedExtensionLoader and IAssemblyInfo, which come from Renvivik.ScanTools.Prisma.Runtime. ExtensionHost.ExtensionHost.Start() and loader.GetAssemblyInfo(file) already return those types, so the annotations add nothing. Switching both to var lets the compiler infer them and lets me drop the Runtime using. The members used afterward (FullName, ExceptionOccurred, ExceptionMessage, IsUserExtension, InfoMessage, GacDeployed, PrivateBinPath) all resolve the same way, so the printed output stays the same.

Another option is keeping the types and writing them fully qualified. That makes the sample noisier, so var is the better fit. Before removing the using, I need to check whether any other part of the file refers to a type from the Runtime namespace, since only this method is in front of me. If something does, the build will fail and the using has to stay. Nothing about behaviour changes, so a successful compile, plus the same output when running the Extension path on a sample file, is enough verification.